Parameter and local names in the Excel address parsing and the XML tag-to-table parser are misleading or meaningless. GetCellFromAddress takes a full address like "AB12" but calls it col, and TagsToTables uses v, v1, v2. Rename them to say what they hold so the code reads correctly, without changing behaviour.

GetCellFromAddress receives a whole cell address such as "AB12", yet its parameter is named col and the extracted column letters are named col2. A reader can easily think the method takes only a column. It finds the first digit with IndexOfAny, takes the letters before it as the column, parses the rest as the row, and builds an ExcellCell with ColumnNumber of the letters. The comment already warns that an address with no digit gives pos -1, and Substring then throws. I am only renaming, so that behaviour stays as it is. I call the parameter address and the letters letters, because col is already the ExcellCell property name and would clash visually.

TagsToTables has the same problem. The field v, the loop variable that shadows it, and AddNameValue's v1 and v2 become tagNames, tagName, name and value, and the doc comment changes to match. Callers pass positional arguments through params, so a rename should not break them. Named-argument call sites probably still need a quick search. A test only needs to confirm that outputs are unchanged, for example "AB12" parsing to letters "AB" and row 12.